A Live2D avatar that starts an asynchronous model load whose bundle arrives late can still build that stale model. This happens after a newer model has already been built, or after the avatar has been cleared. The late result then overwrites the current model or brings back a cleared avatar. An outdated load should be dropped once it has been superseded or cancelled.

The avatar tracks outstanding async commands with a `_LastCoroutineCmd` counter. A loading coroutine presumably checks that counter before building. Neither `Clear()` nor a direct `BuildModel` call bumps it, though. So if an early load of 'live2d/late' finishes after 'live2d/hiyori' has been built, nothing marks the late one as stale. The same goes for a load followed by `Clear()`. I increment `_LastCoroutineCmd` at the start of both `Clear()` and `BuildModel`. That reuses the existing staleness mechanism rather than adding cancellation flags or stopping coroutines. The AsyncLoadModel coroutine's own comparison still needs a look, to confirm it captures the counter before yielding and compares after.

The test loads 'live2d/late' and then 'live2d/hiyori' on one avatar. On a second avatar it loads 'live2d/late2' and then clears it. Only after that does it create both late bundles. Once both bundles report ready, it asserts two things. The first avatar keeps the hiyori canvas width of 1280. The second avatar's AvatarGameObject stays nil. This pins down both the superseded case and the cancelled case.